Several local names in the bought-hints help panel are misleading. In the click handler, the clicked button's transform is called `block`. The loaded help image, which is a Sprite, is called `texture`. The bought-hint index read from `buyPageCount` is called `MResIdx`, which says nothing about what it selects. These names make the page-to-image mapping hard to follow and easy to break. I want the names to say what the values are, with no change to how the panel behaves, and to match the naming used in the sibling help panels.

In `Click`, helpPanel_buy stores `go.transform` in `block` and compares it against `return_btn`, `FreeGoldBtn`, `lastBtn` and `next_btn`. Nothing there is a block, so I'll call it `tr`, the name voicePanel already uses for the same pattern. I'm making the same renames in helpPanel, so both panels read alike.

In `initPage`, `buyPageCount[page - 1]` is the number of the help image shown on that page. The existing comment says a list of [2, 5] makes page 2 show image 5. The value is used twice: once to build the `Resources.Load` path and once to fetch the text through `readTipData.getInfo`. `MResIdx` doesn't tell the reader which index it is, so `helpImageIndex` fits better. The loaded object is cast to `Sprite` and assigned to `Image.sprite`, so calling it `texture` suggests a `Texture2D` that isn't there. `sprite` is the honest name.

These are local variables only. No fields or public members are renamed, so Inspector bindings and callers shouldn't be affected, but I still need to check that nothing else in the method shadows or reuses these names. Behaviour must stay exactly the same. The `page - 1` indexing stays. A missing sprite still prints the message and returns early, leaving the old image and text in place. `cur_page` still changes only when `showPage` succeeds. There isn't much to unit-test. Compiling cleanly is the main check, plus a manual look in the scene: flip through the bought pages and confirm each shows the expected image and tip text, and that the return and free-gold buttons still respond.